In the profile editing panel the two name labels are swapped. The box for the first name is captioned "Nume" (surname) and the box for the last name is captioned "Prenume" (given name). Users follow the captions and type their names into the wrong fields, so the stored first and last names come out reversed. Each box should carry the caption that matches it.

The panel built with UI.Stack puts a caption over each input. The `first` box gets "Nume" and the `last` box gets "Prenume". In Romanian that is backwards: "Prenume" is the given name and "Nume" is the family name. The inputs are probably wired correctly to first and last name. Only the visible text misleads people, and that corrupts what they enter.

Another fix would be to swap the `first` and `last` controls in the stack. That would reorder the form to surname-first and change which box gets the margin. Swapping the two caption strings keeps the layout intact: the first caption has no margin, and the second has UI.Margin 0,8,0,4. The field order and the character counter stay as they are. It is probably worth checking other screens for the same swapped captions. A test should confirm that the caption directly above `first` reads "Prenume" and the one above `last` reads "Nume".